The main window passes its theme colours to the core in one call, `VCoreAPI.wnd_SetColors`, which does not exist yet, so that code does not build. The flags enum that lists `refresh`, `tools`, `propsBuild` and `propsUpdate` also has no named value for a factory reset in the free 0x10 slot. Both are needed for the window to theme and refresh correctly.

Today `VCoreAPI` only exposes `wnd_SetColor(clrID, color)`, a per-index delegate. The form wants to hand over frame, splitter background, selection and back colours as ARGB ints in a single call. I'll add a managed static helper that calls `wnd_SetColor` four times. It uses the indices SetTheme relies on: frame 0, splitter 2, back 4, plus `WndColor.selection`. This avoids assuming a new native export. The helper only works once `wnd_SetColor` has been bound; before that it throws on the null delegate. So I should check that the form's colour setup probably runs after the core delegates are loaded.

I'll also add `factoryReset = 0x00000010`. The slot sits between `propsBuild` (0x08) and `propsUpdate` (0x20), so it doesn't overlap an existing bit. Code that handles these flags still needs a look to see whether it should react to the new bit. A test should pin down that each colour reaches its intended index unchanged, and that the new flag is exactly 0x10.